The achievement book covers only eight pages, but achievements run from 1 to 70, so the last ones have no page. Pages should all end up as usable sprites. Unlocking an achievement should redraw its page with the current state instead of leaving it stale.

Today `AchievementManager` sets `totalPageCount` to 8 and `RefreshAllPages` allocates a fixed `new Sprite[8]`. At eight achievements per page that holds 64, short of 70, so a ninth page is needed. I'll size the array from `totalPageCount` so the two can't drift apart again. In `UpdatePageSprite` the pixels are copied into a texture and applied, but the method then ends without putting a sprite in `bookSprites[page - 1]`. Slots can stay null or keep an old picture. I'll create the sprite there, and first destroy any previous sprite and its texture so repeated unlocks don't leak textures. `RefreshPage` also hides `_BookCanvasTransform` after rendering but never shows it first. The canvas is already hidden after the first rendering, and the camera only draws it while shown, so a later refresh probably captures nothing useful. It must turn the canvas on before rendering.

The test should check that, after startup, there are nine pages and none is null. Unlocking achievement 3 should make the canvas active right away. A frame later, page one's sprite should be a new object and the old texture should be destroyed.